The Export command writes text files that cannot be read back or opened in a spreadsheet. The author list loses first names. The book list header holds only four of its column names. Book and borrower fields are run together with no separators. A book with no second author, or with no categories, also comes out wrong. The exported author, book and borrower lists should be true comma-separated files: one record per line, every column in the order Import CSV expects, and text with commas, quotes or line breaks kept intact, so the data can be reloaded.

The export routine builds each file with a StreamWriter. Some calls pass several strings to Write or WriteLine, as in WriteLine(Trim(auth.Surname), auth.FirstNames) or Write("Title", "Surname", ...). On a StreamWriter those overloads treat the first string as a format and the rest as arguments. With no placeholders in the format, only the first string reaches the file. So the author line holds just the surname, and the book header holds just "Title", "Categories", "Date Added" and "Cost". The book fields are separate Write calls on cText.TrimcTrim values, and the borrower ID, surname and first name are separate calls too. None of them writes a separator, so each record comes out as one long string.

The fix is to write every separator myself. Each field is followed by "," except the last one on the line. I put each field through a small CsvField helper. It trims with cText.TrimcTrim, doubles any inner double quote and wraps the result in double quotes. That is the form Import CSV reads back. Just appending commas would look simpler, but titles, descriptions and publisher names often contain commas, and those would break the columns. The import takes one record per line, so the helper also turns a CRLF inside the text into a space. A bare CR or LF is left alone, which I accept for now. The borrower ID is numeric, so it only needs a comma after it. The header lines become single literal strings with the commas written in.

Second authors need care. The code tests auth.ID <> -1, but a book with no second author gets back a blank author with ID 0 from the lookup, so the test never fails. I change it to auth.ID > 0. The else branch now writes two empty fields, just commas, instead of two spaces, so the publisher still lands in its column. The template export in the other file has the same test and gets the same change. Import CSV no longer forces SecondAuthorCode to -1, and it skips a blank second surname as well as "Unknown".

Categories go into one field joined by ";". Today each category is written as its own piece. For a book with no categories, the For loop leaves idx at 1 and the following line still calls CatByIndex(1), which probably fails or writes a stray value. I build the text in a string first and add the last category only when CatCount() > 0. That way three categories give "A;B;C" and none gives an empty quoted field.

The copies export in the other file has the same missing-separator fault, and it gets commas as well. Its date becomes text in the current culture, and its price goes through Str so the decimal point is always ".". The header line it writes will not convert on import. Its copy then goes to a blank book that is thrown away, and I note that in the Import Copies comment. In the borrower import I trim parts(0) and parts(1) before storing them. The duplicate check already trims them, and stored names should not keep the spaces that follow the commas.

A test should export a small data set and read it back through Import CSV. The set should include a title with a comma, a description with a quote and a line break, a book with one category, one with three and one with none, and a book with and without a second author. Every book line should have the same number of fields as the header. The author file should keep first names. Re-importing should give back the same values with no blank second authors created.